Every DataGrid column subscribes itself to the static GlobalFontSettingsChanged event when it is constructed and never unsubscribes. Columns therefore stay reachable for the life of the process and are never collected, so memory grows as grids are created and discarded. Discarded columns should become collectable while live columns still react to global font changes.

Right now the CDataGridColumn constructor does `GlobalFontSettingsChanged += OnGlobalFontSettingsChanged`. The event is static, so its invocation list holds a strong reference to every column ever built. The doc comment on the event even says so. Nothing I can find unsubscribes, and DataGridColumn probably has no reliable teardown hook to put a `-=` in. That is why I'm not adding an explicit unsubscribe in some dispose or unload path: it would depend on callers remembering to call it.

Instead I'll have the column capture only a WeakReference to itself in a lambda and subscribe that lambda. When the event fires, the handler resolves the target. If the column is alive, it forwards to OnGlobalFontSettingsChanged with the same sender and args. If the column has been collected, the handler removes itself from the event. The handler has to refer to itself to do that, so it is declared null first and then assigned. The lambda must not touch `this` directly, or the strong reference comes back.

One edge case is that dead handlers only get cleaned up on the next raise, so the list can hold small stubs until then. That is acceptable. I'll update the event's doc comment to match.

A test should create a column, drop every reference, force GC, and check that a WeakReference to it is dead. It should also check that a live column still receives the notification, and that the stale handler is removed after the next raise.